The setup tests check some steps, such as finding the home, but nothing checks the driver upgrade step. Upgrading should leave the SolraVex dome driver registered in the ASCOM profile. A broken upgrade can drop that registration and leave clients unable to see the driver, and no test would catch it.

The existing test in SetupTests uses RunStep to start a setup step and get a window back. It then checks the log for an entry ending in "| FindHome" and closes the window. The driver upgrade step is step 3. It starts the local server with /regserver, and that call is what writes the dome driver into the ASCOM profile. No test checks that this happens. I want a fact that first unregisters "ASCOM.SolraVex.DomeLS" through ASCOM.Utilities.Profile with DeviceType "Dome", so the outcome does not depend on state left by earlier runs. Then it runs step 3 and asserts that IsRegistered comes back true.

Registration happens in a separate process, so the test has to poll instead of checking once. I loop up to 300 times with a 200 ms sleep, which is about a minute, and exit as soon as the driver shows as registered. While the server is still writing, reading the profile can throw an XmlException, so I catch that inside the loop and try again. The final assert runs outside the loop, so a timeout fails the test, and the window is closed only if the assert passes.